When I press 检查代码 in the project's VB code editor, a syntax error should be reported the same way it is at 确定 and when the project opens: as one message naming its line ("VB代码 第4行"). Today the check does not reliably give that, so it cannot be trusted before saving.

Check compiles the edited code through Build. Build takes its references from MetadataReferences, which always adds the project's currently compiled code (ScriptAssembly, from Images) when it exists. For a check of new code that is meant to replace that assembly, this is probably wrong. The old definitions, such as Good, are then visible beside the new ones, so the check can report conflicts with the old code instead of, or as well as, the real syntax error. I will give Build an optional withProjectCode parameter, true by default so existing callers keep their behaviour, and pass it on to MetadataReferences. That function then skips the ScriptAssembly reference when the flag is false, and Check passes false. I prefer this to dropping the reference everywhere because other builds probably rely on it, and to filtering the error list afterwards, which would be fragile.

In the test, EditCode needs a way to act on the form; I pass a lambda that clicks Button1. I still need to look at whether the helper already accepts one. The syntax-error test should then expect exactly two messages, one from the check and one from 确定. Each must contain "VB代码 第4行". Reopening the project must still give a single message with that line.